PlayerData has grown a long tail of state that nothing uses any more: movement-block counting, inventory and weapon-throwing availability switches, the "near a construction" flags, the selected quest and throwable item, the second story's quest report times, recipe favourite/viewed/reported tracking, item cooldowns and an active-quest check. It makes the class hard to read and suggests features that no longer exist. Please trim PlayerData down to the state that is actually in use, keeping behaviour unchanged, so the class describes the player accurately.

PlayerData is a plain data class. Alongside the values that matter, such as StrengthValue, BlackoutSpeedFactor, DisableRadar, the radiation fields and myDebuffsController, it carries a second group of members: MovementBlocksCount, IsInventoryAvailable, IsWeaponThrowingAvailable, nine proximity booleans from IsAroundCamp to IsNearSanctuary, SelectedQuestID, SelectedThrowableItemID, the two STORY2 report times, FavouriteRecipeIDs with the private viewedRecipeIDs and reportedRecipeIDs sets, ItemCooldowns, and the helpers around them. The helpers are IsRecipeBeingFavourite, MarkRecipeAsViewed, the three available-recipe report methods, GetItemCooldownEndTime, UpdateCooldowns and IsQuestActive.

The need is simply that this group is dead weight. As I read it, nothing reads or writes these members anymore, so they only mislead whoever opens the class. For example, UpdateCooldowns looks as if something ticks it each frame, and IsQuestActive reaches into GameClient.player.tasksManager.QuestTasks, which ties the data class to the task system for no remaining reason. Dropping the IsQuestActive helper also removes PlayerData's dependence on BaseTaskData.States and on GameClient.

I could mark these members obsolete and leave them for a while, or move the recipe and cooldown logic into their own small classes. Nothing calls them, though, so both options keep code alive with no user. Deleting them outright is the cleanest move. I am keeping everything that still has a purpose untouched, including the radiation fields and myDebuffsController with its initializer.

The main risk is a lingering reference. Before I delete anything, I still need a project-wide search for every name in the group, including any UI code that may still bind to them. Code references are not the only concern: serialization matters too. If PlayerData is saved with a Unity or reflection-based serializer, old saves may hold data for fields like FavouriteRecipeIDs or ItemCooldowns. Most serializers skip unknown fields, but I want to confirm how save loading handles them. Reflection or string-based lookups of these names would not fail at compile time, so the search has to cover text, not just symbols. I expect no other code file to need changes. If the search turns anything up, that is a sign the member is not actually dead.

For verification, the project has to compile cleanly with no errors about missing members. An existing save game should load and play as before. A quick check that strength, blackout speed, radar disabling and radiation intake still behave as they did covers the fields that stay.